Nearly every method and property accessor in the application carries an attribute that forbids the JIT from inlining it. This covers form event handlers, trivial getters on the touch signal data, one-line async forwarders in the firmware upgrader, and helpers on the main form. None of these has a documented reason for it. The markers add clutter, block cheap optimisations on hot paths like per-sample getters, and make it hard to tell which methods, if any, truly need special treatment. I want the blanket annotation gone and the code left clean, with runtime behaviour unchanged.

Right now nearly every method and accessor in Form_Main, the recorder and signal data types in HIDTouchDevice, the FirmwareUpgrader partial and the main BravoZo form is marked with MethodImpl(MethodImplOptions.NoInlining). That includes property accessors such as Recording, Timestamp, Axis, Direction, SignalIndex and SignalValue, and a constructor. It also covers bodies as small as SyncTitleText copying one label's text, or StartReportingAsync passing a byte table to hidDevice.WriteAsync. In one file the attribute is written fully qualified, and in the others through a using of System.Runtime.CompilerServices. The pattern is uniform and has no explanation anywhere, so I read it as a blanket policy and not as a set of deliberate choices.

The cost is real, even if it is modest. Getters like SignalValue and the GetString formatter sit on the recording path and may run once per sample. Forcing a real call for each of them gives up exactly the optimisation the JIT does best. The forwarders in FirmwareUpgrader, such as BurnAsync, RestartAsync and QueryReadyAsync, are pure delegation and should collapse into their targets. Beyond speed, the attribute adds noise to every declaration. Because it is everywhere, a reader cannot tell whether any single method truly depends on not being inlined.

I'm removing the attribute outright instead of trimming it to a "safe" subset. Nothing in the code shows a method that needs it. Keeping some instances would invite the question of why those ones, with no answer to give. The usual legitimate reasons are stack-walking calls: StackTrace, StackFrame, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly, whose result can change when a frame is inlined away. Form_Main imports System.Reflection, so I still need to check which reflection calls it makes and whether any depend on the caller's frame. GetExecutingAssembly inside the same assembly is unaffected either way. I also want a project-wide search for those stack-sensitive calls, including logging helpers that capture the calling method name. If one turns up, that method keeps the attribute with a comment saying why.

Many cases change nothing in practice. Event handlers like ToggleWindowState, HideStatusBanner or ResetTitleClicks are reached through delegates, and WndProc is a virtual override dispatched by WinForms, so the JIT would rarely inline them anyway. ExitApplication and RestartApplication end the process through Environment.Exit and Process.Kill, which inlining cannot alter. Handlers that marshal with InvokeRequired and Invoke keep the same threading, since only the attribute goes. Debug builds never inline, so any difference would show up only in optimised builds.

Once the attributes are gone, the using of System.Runtime.CompilerServices has no remaining user in these files. Before deleting it I need to confirm that nothing else in each file relies on that namespace, such as CallerMemberName. The fully qualified uses in the main form need no using change. Other files follow the same pattern and need the same sweep, so I'll search the solution for MethodImplOptions.NoInlining to catch every occurrence, including attributes placed on individual get and set accessors.

The build should succeed with no warnings about unused usings left behind, and existing behaviour tests should pass unchanged. A test worth adding uses reflection over the shipped assemblies to assert that no method or accessor carries MethodImplAttributes.NoInlining unless it is on an explicit allow-list. That stops the blanket pattern from creeping back. A quick release-build smoke test of recording and the firmware flow would confirm nothing depended on call frames.